Stage tests run without the ad layer, so nothing checks that banner ads appear once a stage has faded in, or that coming back from a pause shows exactly one full-screen ad. Repeated pause or resume events must not skip that ad or show it twice.

Today StageScene.Load registers the "UI" scene with only StageScenes.BuildUI, so no AdManager exists when a stage test runs. The stage manager tests therefore never exercise how ads behave alongside a loaded stage. I'll have the UI scene also call AdManagerTests.BuildAdManager, so every stage test gets the same ad setup that the ad tests already use. Then I'll add a fact in StageManagerTests that loads Stage1 and checks that the NendAdBanner00 child of AdManager.Instance IsShown once Load has returned, which is after the fade-in.

The interstitial check has to catch the awkward orderings. A resume with no pause before it should leave ShownCount at 0. Two pauses followed by two resumes should end with ShownCount at exactly 1, so duplicate lifecycle events neither lose the ad nor show it twice. Other stage tests now build the AdManager too, so they still need a look in case anything there conflicts.